When CombineChildren sits on a GameObject that has a mesh of its own, that object is destroyed along with its children after merging. The merged mesh and the component disappear with it. The object should stay alive with the combined mesh showing, while merged children are still removed.

Start gathers every MeshFilter through GetComponentsInChildren, and that includes the object's own filter, so its mesh is merged with the children's. That part is wanted. The problem is in the loop: every renderer it processes pushes its gameObject onto delObj, and those objects are destroyed after the loop. For the root, that means the object holding the combined result gets destroyed. I'll check whether curRenderer.gameObject is this gameObject. If it is, I only disable that renderer, because its mesh now lives inside the combined one and leaving it on would draw it twice. If it isn't, I queue the object for destruction as before. I'll also update the comment at the top to match.

I'm not going to skip the root's filter when collecting. Its geometry has to be in the merge. The test should set CombineChildren on a part with 3 vertices that has a 4-vertex child. After one frame it should check that the object still exists, that it has no children, and that its MeshFilter's sharedMesh has 7 vertices. It should also check that the object's Renderer is enabled, which means the renderer showing the combined mesh has to be a live one, probably set up later in Start. That still needs a look.